Redundant `(GameObject)` casts sit on the results of `Object.Instantiate` and `NGUITools.AddChild` across the UI and mission code. The calls already return the typed object, so the casts only add noise. Remove them with no change in behaviour.

In the tutorial flow, `m_claimButton` is built by calling `NGUITools.AddChild` with the loaded highlight prefab, casting the result to `GameObject`, and then calling `GetComponent<UIButton>()` on it. Other files do the same with `Object.Instantiate(prefab, ...)` passed a `GameObject`. That overload is probably generic and returns the prefab's own type, so the cast restates a type the compiler already knows. It likely dates from when these calls returned `Object`. Removing it changes nothing at runtime.

One point needs checking before the edit. `NGUITools.AddChild(GameObject, GameObject)` must really return `GameObject` in the NGUI version in use. If it returns `Object`, dropping the cast would stop `GetComponent` from compiling. The same check applies to each `Instantiate` call whose result goes into a `GameObject`-typed variable or return. I keep the rest of each call site unchanged, including the null-prefab fallbacks to `new GameObject(...)`. No new test is needed. A clean compile is the check, and the existing tutorial claim-button flow should behave exactly as before.